The shop tests repeat the same block in three places: put the SDK into its test "paid" state, perform one action, and always reset it afterwards, even if the action throws. The three places are the first-charge button, the month card buy button, and the fund purchase that awaits the server's `entryFund` reply. The copies make the tests long and invite drift, since a future test could forget the reset and leak state into later tests. I want the three tests to read as one clear step each, with unchanged behaviour and unchanged assertions. The map-opening helper is also duplicated between the instance and fight tests, and should exist only once.

Today each of the three purchase tests in ShopTests writes out its own block. It calls `UCGameSdk.SetPaidForTest(true)`, runs a single action inside a `try`, and calls `SetPaidForTest(false)` in the `finally`. The action is a plain click in two cases. In the fund test it is a `TestGame.Await` on `connector.shopHandler.entryFund` that wraps the click. The only thing that varies is the action, so I'll pull the block into one small static helper in the class, `WhilePaid`, which takes a `System.Action`. Each call site then becomes one line that passes a lambda. The assertions stay exactly where they are, after the state is reset, so what each test checks does not move.

A using-style disposable scope would also work, like the `TestGame.Answer` scope used elsewhere. But every site wraps exactly one action, and a delegate keeps the reset in a single `finally` that no caller can get wrong. The `finally` has to stay. If the click or the await throws, the paid state must still be cleared, or the tests that run next would see it. Nesting is fine: the fund test's lambda holds its own inner lambda for `Await`, and it runs synchronously inside the helper's `try`.

The same duplication shows up in InstanceTests. It keeps a private `OpenMap` that logs in, clicks the Lobby's copies button and waits for `InstancePanel`. FightTests has an `OpenMap(int dupNow = 0)` that probably does the same when called with the default. I'll make the FightTests one `internal`, remove the InstanceTests copy, and call `FightTests.OpenMap()` there. I still need to confirm it also waits for `InstancePanel`, so the map tests open the same screen as before. No new test is needed. The existing shop and instance tests should simply pass unchanged.